A deserialized CFValueTrilinear cannot be used. Its cell-centered grid reference is not serialized, so after a round trip it is null, and any lookup that goes through it throws. Values that are saved and reloaded should keep working exactly as freshly built ones do.

CFValueTrilinear keeps two references to what is probably the same grid. m_ccGrid is marked [NonSerialized], and m_genericGrid is an IGrid3D<double> that does get serialized. The field comment says outright that after deserializing m_ccGrid is null and lookups through it throw. The serialized m_genericGrid is already there, so the cleanest fix is to rebuild m_ccGrid from it once deserialization finishes. Serializing m_ccGrid directly would duplicate the grid in the stream, or depend on the concrete type being serializable, so I leave the attribute as it is.

I'll add an [OnDeserialized] callback that assigns m_genericGrid as ICellCenteredGrid when m_ccGrid is null. If the generic grid does not implement ICellCenteredGrid, m_ccGrid stays null. That matches how the object probably looked when it was built from a non-cell-centered grid, though the constructor still needs a look to confirm it. The field comment needs updating too. A test should round-trip an instance built on a cell-centered grid and check that lookups return the same values as before serialization.